When bookings are removed from the Amadeus queue, the operation can report success even though the remove step failed, so callers think the queue is clean when it isn't. Also, the cancel step is sent every queue history item rather than only the option entries picked out for cancelling. The result should reflect an actual failure, and only the selected options should be cancelled.

In OnRemoveFromQueueAsync, result starts as true, and the cancel step is guarded by useOptions.Length > 0. Inside that guard, though, PNR_CancelFunction.CancelOtAsync receives the full items array instead of useOptions. That contradicts the guard and probably asks Amadeus to cancel entries that were never meant to be cancelled. Passing useOptions keeps the request consistent with the filter that decides whether to cancel at all. The remove step only ever assigns true on success. On failure it leaves whatever value was already there, which is usually the initial true, so a failed remove is reported as success.

I'll add an else branch that sets result to false. The "nothing to do" case still returns true because of the initialisation. A successful remove still overrides a failed cancel, as the comment intends, and I'll reword the comment to mention "remove" too. Tests should check three things: only the option items reach CancelOtAsync, a failed remove returns false, and a successful remove after a failed cancel returns true.